The accounting search service can build a cost-centre split record for a posting, but callers cannot fetch the whole split for a given entry instalment in one step. Integrating a posting needs every cost-centre row for that entry and instalment. For a settlement, that also means the rows recorded under the settled bill's origins.

This class already has the pieces. ObterOrigemDesdobramento maps the accounting origin to the split origin code. ValidarOrigem tells whether the origin is a settlement ("1"). ObterOrigemDesdobramentoAPagarAReceber returns the payable or receivable split origins, {3,14} for cheque maintenance and {4,15} otherwise. Criar turns a CustosDesdobrados row into a DocumentoGerencial. What is missing is one public lookup that puts these together. The sibling services for other notes, incoming invoices, people and bills are getting similar Buscar methods, so I follow their shape: filter in the query, materialise, then map in memory with Criar.

I build the origin list from the entry's own origin. For a settlement I add the bill origins. Then I filter CustosDesdobrados by Codigo, NumeroParcela and that list. Mapping happens after ToList because Criar probably cannot be translated to SQL. An entry with no split gives an empty list. Both ObterOrigemDesdobramentoAPagarAReceber and probably the other helpers read origem.First(), so an empty origin list still needs a look. A test should check that a settlement picks up rows from the bill origins, and that a plain entry picks up only its own origin and instalment.